When a host page calls SetData on this study-schedule user control before its Page_Load runs on the first request, the control's first-load initialization overwrites what SetData just set up. The per-user closures are wiped, and the institution closures are reloaded. Data supplied through SetData on first load should survive.

Right now Page_Load checks only !Page.IsPostBack. On a first load it resets KapaliDersSaatleri to an empty dictionary and calls SetKapatilanKurumSaatleri. That reset is there so state from an earlier visit in the same session doesn't leak into a new one. But a parent page can call SetData earlier in the same request, before the user control's Page_Load fires. When that happens the reset throws away what SetData just prepared. I need a reliable sign that SetData already ran in this request. EtutZamanTablosu looks like it is null until SetData fills it, so I'll skip the reset when it is non-null.

That assumption needs a check. If EtutZamanTablosu lives in Session or ViewState and survives between visits, a leftover value from an earlier visit would skip the cleanup that this block exists to do. So I should confirm that it starts null on a fresh first load, and look at whether SetData itself initializes KapaliDersSaatleri and the institution closures. A test should cover a first load where SetData runs before Page_Load and check that its data is kept. A second test should cover a plain first load and check that the closures are still cleared.